Double-clicking the note annotation that sits below the free-text one should open the note editor. Text entered there and confirmed should be saved into the PDF. Today the end-to-end annotation test only edits the free-text annotation, so note editing through the dialog is never checked.

The test already sets Host.OnDialog to fill a dialog and return OK, then double-clicks at 175, 475 to edit the second annotation to "free edited". After SaveAndReopen it checks that the contents read "note one", "free edited", "sticky three". The first annotation keeps its original text, so the path where the note's Contents change through lorvaDex.Form2 is never run. I want to double-click the note at 175, 675 as well, set TextBox_Contents to "note edited" and confirm with OK. The first expected element then becomes "note edited". I think 675 is the note's screen position because of the page-to-screen mapping, but I still need to check that against where the note is created.

I reuse the same OnDialog hook and don't write a separate test, because the save/reopen round trip and the ordering assertion already exist here. This way one run proves that edits to two annotations stay independent and that the array order holds. The checks that Annots(d)(1) URX and Annots(d)(2) LLY are near 250 stay in place. They show that editing the note does not disturb the geometry of the other annotations. If the note editor handling in the host code doesn't route the dialog result back to Contents, that code needs fixing too.